Mission difficulty is scaled by the destination's position among the sectors that count as zones, but those zones are currently the PlayerStart sectors. The count should use Planetary sectors, which are now the station-bearing sectors missions revolve around, so difficulty reflects progress through them.

mDifficulty then becomes the ratio placedZone / numZones scaled by the length of DataManager.PresetShips, then rounded. Elsewhere in the project, Planetary is becoming the sector type that stands for sectors with stations: the route search now looks for Planetary sectors, and transport missions target Planetary destinations. Counting PlayerStart sectors no longer matches that, so I switch the comparison to SectorType.Planetary and update the comment to match.

There are edge cases. If the destination comes before any Planetary sector, placedZone becomes 0, which gives difficulty 0. If there are no Planetary sectors, numZones is probably 0 and the float division misbehaves. Other mission types may pass non-Planetary destinations, so these cases still need a look. A test should pin down the comment's example: position 2 of 4 with 6 presets should give 3.